Auto-mode launches pick the wrong 1C client. A database whose ApplicationName matches the V83 platform display name opens in the thick client (1cv8.exe). Any other or missing name opens the thin client (1cv8c.exe). It should be the other way round: V83 databases get the thin client, everything else gets the thick client. Users on 8.3 currently get the heavy client they didn't ask for.

GetAutoParams compares database.ApplicationName with PlatformType.V83.GetDisplayName(). On a match it picks LaunchType.ThickClient, and in every other case, null included, it picks ThinClient. The comment above the check states the same mapping, so the inversion is deliberate in the code, but the intended behaviour is the reverse. The fix is to swap the two branches of the ternary and rewrite the comment to match. The later clientFileName choice already keys off launchType. Once the branches are swapped, V83 resolves to "1cv8c.exe" and everything else to "1cv8.exe". That choice needs no edits. I prefer swapping the branches to negating the comparison, because it keeps "V83 is the special case" as the readable shape.

For edge cases, a null ApplicationName now falls to the thick client. Tests must pin three things. In the factory table, "auto 8.3" should expect 1cv8c.exe with ThinClient. "Auto other" with "8.2" should expect 1cv8.exe with ThickClient. The "fallback" case changes as well, which suggests it also reaches this path, though that is worth confirming. Integration tests that assert the launched executable in their logs, like the srv1c.local one, need their expected executable updated too.